The UI project still references the old Microsoft.Practices.Unity container namespace. We are moving to the current Unity package, where that namespace no longer exists. The UI code should build against the new package, and stale imports that nothing uses should go away along the way.

This view model file in the AutocompleteDate2 namespace imports Microsoft.Practices.Unity for its container usage. It also imports Common.BaseClasses and Metadata.Elements.MetadataPocos, and it probably uses neither. With the newer Unity package the container types live under the plain Unity namespace, so the old import won't resolve. I'll swap it for Unity and drop the two unused imports while I'm in the file. The Prism Commands and Events imports stay as they are. Prism's own move is a separate step, and this file still needs its commands and event aggregator.

Other files need the same swap. The trickiest one is the DI helper: RegisterType with a lifetime manager now wants an ITypeLifetimeManager, so that call needs a cast and a Unity.Lifetime import. Here I only have to make sure any attribute or extension method the view model uses from the old namespace still exists under Unity. A clean build and the existing tests should confirm that container resolution still works.